In the HUD setup code, the rect provider registered for the quests button sits in a local named `pvdr`. The abbreviation is hard to read, and nearby code has similar unclear or misspelled names. The name should say what the variable holds, and behavior should stay exactly the same.

The code builds a guid with `IRectDataProvider.FormProviderGuid("quests_button")`. It wraps that guid and the quest button's rect from `_window.ButtonsProvider.GetButtonRect(UIGameHudWindow.QuestButtonKey)` in an `ElementRectProvider`, registers it with `provider.RegisterRectProvider`, and ties the result to `CompositeDisposable`. The only problem is the local name `pvdr`, which is cryptic next to the outer `provider` parameter. I'm renaming it to `rectProvider`. That matches the type and the method it is passed to, and it stays distinct from `provider`.

The local is used only within these two statements, so nothing else depends on it. The "quests_button" string is the part that matters: the comment says the tutorial finds the button by this guid, so that string must stay exactly as it is. No test can observe a local rename. At most I'd check that the tutorial still finds the quests button. The same cleanup goes through other files: `x` becomes `isVisible`, `modularFront` becomes `modularModel`, `diresctionArrow` becomes `directionArrow`, `condition` becomes `isLocked`, and `_isPlayed` becomes `_isPlaying`.